Two routines in the Seltetix code are hard to read and review: the one that binds variable values and evaluates an expression through the script control, and the hand-written number parser. Their locals have names like num, num2, num4, num5, flag4, flag5, text2 and obj, so checking the parser's digit counting or scaling means tracing each variable by hand. I want every such local to have a name that says what it holds, so the logic can be followed at a glance. Behaviour, results and signatures must stay exactly as they are.

The evaluator walks the array m in pairs. For each pair, m[i - 1] is trimmed and treated as a variable name, and m[i] is parsed as a double. If the name is not empty, it runs an assignment statement on scriptControl, with the value formatted using "R" and the invariant culture. It then calls Eval on Txt. A null result gives 0.0. Otherwise the result's string is parsed, and 0 comes back if that fails. The locals text, text2, num and obj hide that these are a name, its raw text, its parsed value and the eval result. Calling them name, valueText, value and result makes each step read directly.

The parser matters more, because its arithmetic is where misreadings happen. After an optional leading '-', which sets flag5, it accumulates digits into num4 and counts them in num. Zeros count only once num is non-zero or flag4 (the point has been seen) is set. A second point stops the scan. At the first point, num is copied into num3. Afterwards, num2 = num - num3 is the number of fractional digits. It is subtracted from num5, which starts at 0.0, and num4 is scaled by 10 to that power. An infinite result gives 0.0. Otherwise the sign is applied. The existing comments already explain the leading-zero rule and the "12.50" example, but they refer to concepts that the names do not carry. So I map num to digitCount, num3 to integerDigits, num2 to fractionDigits, num4 to value, num5 to exponent, flag4 to seenPoint and flag5 to negative. Once those names are in place, the comments line up with the code.

I keep this strictly to renames. I could also fold exponent away, since it only ever holds the negated fractional count, or switch the digit arithmetic to char subtraction. But either change would go beyond a rename, and each would need its own justification. A rename-only change can be checked by reading it. The names c, c2, i and length are already clear enough, so I leave them.

The one real hazard is a name collision. C# rejects a local that reuses a name from an enclosing scope in the same method. So I check that no other local or parameter in either method already uses value, name, result, number, negative, exponent or the counters. The two methods each get their own value, and that is fine because they are separate members. Every use has to change along with its declaration, including the out arguments to double.TryParse and the final return statements. If any old name were left behind, the build would fail rather than silently change behaviour, which is some reassurance.

No other file needs to change, because no signatures or public names change. Any callers stay as they are.

Tests should pin down that nothing moved. On the parser side, "12.50" should give 12.5, leading integer zeros should be ignored, zeros after the point should still count, a second point should end parsing, a leading '-' should negate, and input that overflows to infinity should give 0. On the evaluator side, bound variables should be used in the expression, empty names should be skipped, unparsable values should bind as 0, and a null or non-numeric result should give 0.